When a user enters a code that does not exist on this form, some paths end with no feedback at all. When the branch that can offer to define the code on the spot is not taken, the method simply stops and the user sees nothing. Every unknown code should produce the usual "کد یافت نشد" warning. Separately, typing a malformed price into the grid's price editor, such as one with several dots, currently throws instead of being ignored. A bad price entry should not crash or disturb the grid.

The code lookup handler has several nested branches. At four levels there is a block that handles the "not found" case. Inside it, the define-on-the-spot prompt sits behind a check on `SplashForm._Kit`. Where that inner path does not end the method, it already shows the "کد یافت نشد" warning and returns. When the inner path is skipped, execution drops to the end of the outer block and the method finishes silently. The comment next to the kit check even says so. That is why users sometimes get no message. The same shape repeats at each nesting depth, so the silent fall-through exists four times, not once.

The least invasive fix is to end each of those outer "not found" blocks with the same warning and a `return`. Then, however the inner branches go, leaving the block always tells the user the code was not found. I considered restructuring the nesting or pulling the message into a helper. That would touch far more of a deeply indented method, and keeping the existing literal call matches the lines already next to it. Paths that already return keep doing so, so nothing shows the message twice. The comment on the kit check needs updating so it describes the new behaviour and no longer says the method ends without a message.

In the price editor handler, `Convert.ToDecimal(SenderEdit.EditValue)` uses the current culture and throws on input it cannot read. The existing comment names several dots in a row as one such input. I'll turn the edit value into a string and use `decimal.TryParse`, also with the current culture, and return early on failure so `CallPriceChanged` is never called with garbage. I'm not adding a warning there, because this handler probably fires as the user types, and a popup on every partial keystroke would be worse than ignoring the value. A null edit value becomes an empty string and simply fails to parse, which is fine. Whether a culture-specific separator typed in the wrong form should be accepted is left as is.

Tests should cover an unknown code on each nesting path where the define prompt is not reached, and expect exactly one warning. They should also cover the inner "not found" path, where there must still be only one message. For the price editor, a value like "1..2" must not throw and must not call `CallPriceChanged`, while a valid value in the current culture must still reach it with the parsed amount.